Three constraint evaluators (start, length and rest) each repeat the same per-day bookkeeping. Each subtracts the stored day score, adds the new one, writes it back on commit and updates the totals. Consolidate this so the tally logic lives once and can't drift between constraints, with behaviour unchanged.

Today each EvaluateRange reads its Tally (StartTotals, LengthTotals or RestTotals from the employee) and seeds running totals from TotalPenalty and TotalHardCount. It then loops over a day range. Per day it computes a penalty and a hard count, and swaps out the stored DayPenalties and DayHardCounts entries in the running totals. On commit it writes the new day values back and, after the loop, the new totals too. Every copy returns a ComputeResult with false as the last argument. The only real difference between them is the per-day scoring body, plus the rest constraint widening the range by one day on each side, clamped to the DayChains bounds.

I'll give Tally a method that takes the day range, the commit flag and a callback returning (penalty, hard) for a day. It does the swap-out itself, updates the totals only on commit, and returns the same ComputeResult. Each evaluator then passes its existing body as a lambda. The rest constraint keeps its clamped from/to computation outside the call and passes those bounds in. The stopEarly and bounds parameters were already unused in these loops, so nothing changes there.

A test should check that a non-committing call leaves the day arrays and totals untouched but returns the same totals a committing call then stores. It should also check that the rest constraint still rescans the neighbouring days.